The Z2 analysis view has stopped building. Several of its fields are declared twice across the parts of the class. The section grid's edit form and the interruption grid's "counted" and delete cells are referenced but never defined. Media attached from a measurement row in the segments grid is also filed under the generic segment anchor, not tied to the Z2 measurement. I want the view to compile again and section editing to work, with sensible input ranges. Interruptions should be toggleable and deletable from the grid, and measurement media should anchor to the measurement.

Right now this part of `Z2AnalysisView` opens with a block of state: the print-sheet column widths, `PrintCyclesPerPage`, `_analysis`, the form model, the result lists, view toggles like `_flowView` and `_chartType`, and also `_availableDims`, `_units` and `_gridUnit`. Other parts of the same partial class already declare several of these. `_availableDims` and `_units` are static readonly arrays in another part, and `_gridUnit` is initialised to `Z2TimeUnit.Seconds` there. Declaring the same member in two parts of a partial class is a compile error, and the versions here even disagree on type and static-ness. So I'm deleting this whole block and keeping the declarations that live elsewhere. The print constants and the remaining fields probably have homes in other parts as well. I still need to confirm each one is declared exactly once and that nothing now reads a field that exists nowhere.

The second cause is missing members. The interruptions grid expects templates for the "counted" checkbox and the actions column. The sections grid expects an edit-form template. I'm defining `InterruptionCountedCell` and `InterruptionActionsCell` through the existing `CellTemplate<T>` helper. The checkbox forwards `i.Id` and the new value to `ToggleInterruptionCounted` instead of the row object, so the handler finds the live entry itself rather than mutating a possibly stale grid copy. The "×" button calls `DeleteInterruption(i.Id)` through `ClickCallback` in a single click, with no confirmation. I'm not adding a confirm dialog here, which keeps this change narrow.

For `SectionEditForm`, I bind editors to the grid's `EditModel` cast to `Z2Section`, not to the item in `_analysis`. Edits then reach the analysis only through the grid's save handler, and cancelling discards them. Name and measurement point are full-width text boxes. The numeric fields use explicit bounds: default quantity from 0.01 to 9999 so zero can't be entered, default rating L from 70 to 130 in steps of 5, and target epsilon from 0.1 to 100 percent in steps of 0.5. The parameters editor appears only when `ParamsOn` is true. It works on `_editParams`, gets `LegacyLabels()` as taken labels, and ties new parameters to `sec.Id` with a fresh Guid. An update whose id isn't in the list is ignored. Then I add one combo box per dimension in `_availableDims`, each offering only `_catalog.Values(dim)`. Clearing a choice writes null under the dimension key rather than removing the key.

I could open every editor inline, but the form-item wrapper and spin-edit setup repeat many times. So I'm pulling them into `AddFormItem` and a generic `AddSpinEdit<T>`. `AddSpinEdit` sets `Increment` only when one is given, so the quantity field keeps the spin edit's default step. `AddFormItem` uses its sequence argument plus three, and the callers space their sequences by four so they don't overlap. The per-dimension loop reusing one sequence is acceptable since it's a loop.

Separately, the media button in the segment rows passes `MediaAnchorKind.Segment`. I'm switching it to `MediaAnchorKind.Z2Measurement` so attachments bind to the measurement row, matching how the recording tab now anchors section media with `Z2Section`. Media already stored under the old kind may need a look to check it still shows up.

Tests should pin down the spin-edit bounds and steps for all three numeric fields. They should also cover that the counted toggle and delete act by id, that a cleared category leaves the key with a null value, that the parameters editor is hidden without the module, and that segment-row media uses the `Z2Measurement` anchor kind.